The "Output device" label on the target card is built in a roundabout way. It is created with one caption and a heading style, and then its font and text are overwritten straight away. It should simply be a plain label reading 输出设备 that matches the other body labels, so the code is clear and consistent.

Right now deviceLabel is made with Theme.Label("选择输出设备", true). The true argument probably selects a heading or bold style. The code then sets Font to Theme.Ui and Text to "输出设备" on the same line. So the first caption and the styling from the flag are both thrown away at once. Anyone reading it has to work out which values actually win, and if Theme.Label does more than set font and text for the true case, some leftover styling may still apply.

I'll call Theme.Label("输出设备") with the default style instead. This gives the final caption directly and avoids two overrides. It assumes the plain Theme.Label already uses Theme.Ui or an equivalent body font, and I still need to check that in Theme. Name, Anchor and Margin stay as they are, so layout and lookups by "deviceLabel" are unaffected. A check should confirm the label text is 输出设备 and its font matches the other body labels.